In the column settings panel, the button that restores the default column layout takes effect on the grids at once. It rewrites the main grid's and the statistics grid's shown and hidden column lists before the user confirms anything. Reset should only refill the two list boxes with the default layout, so the user can review it and then apply or abandon it. When the layout is applied, the statistics grid's shown and hidden lists should match the columns it actually displays.

Right now the reset branch clears the hide and show list boxes, then clears `ShowList` and `HideList` on `cdgv` and, when present, on `statisticsCDGV`. It rebuilds those lists from each `HeadName`, treating `ColumnWidth <= 0` as hidden and `> 0` as shown, and calls `initList` to read `cdgv`'s lists back into the boxes. So a reset changes the grids' state as a side effect of previewing it. Meanwhile the apply path sets `Visible` on `statisticsCDGV` columns but never records them in that grid's `HideList`/`ShowList`, so its lists drift from what it displays.

I'll have the reset branch fill the list boxes straight from `cdgv.Columns[headName.Field]` using the same width rule, leave every grid list untouched, and drop the `initList` call. Going through `initList` would force me to mutate `cdgv`'s lists first, which is the coupling I want to remove. In the apply loops, wherever a statistics column's visibility changes, I'll also add the field to `statisticsCDGV.HideList` or `ShowList`. That way the lists only change when the user commits.

Some things still need a look. I need to check whether the apply path clears `statisticsCDGV`'s lists before adding; otherwise repeated applies could pile up duplicates. If a `HeadName` field has no matching column, the indexer probably returns null and a null item lands in a box, so I should check that every field has a column. The shown box's order sets display order, so reset gives `HeadName.Values` order. A test should confirm that reset followed by cancel leaves both grids' lists unchanged, and that after apply the statistics lists match column visibility.